The MineSniffer tests' cell click helper bypasses real input. It fires a pointer-click event straight at the cell, so it never goes through the game's input handling the way a player's click does. Clicks in these tests should arrive like the host's: pointer over the cell, then button down and up.

Right now Click calls ExecuteEvents.Execute with pointerClickHandler on the cell's GameObject, passing a PointerEventData that sets only the button. That skips hover, press and release, and it skips the game's InputController entirely. So a test can pass even when the real input route is broken, or fail on behaviour a player never sees. I'll have the helper drive the host's device layer instead. Devices.RunNextFrame takes a command such as "click Cell(Clone)#n" or "right-click Cell(Clone)#n", where n is the cell's 1-based position among its board's children. Then EngineLoop.RunFrames(4) lets the press and release be processed.

Edge cases: the index has to be 1-based, and the name "Cell(Clone)" probably depends on how cells are instantiated, which still needs a look. Four frames is my guess at how long down and up take, so I should confirm it. The existing reveal and flag tests should keep passing with left and right buttons.